The low-code application service is hard to read because several locals have throwaway names. In `ApplyTableAsync`, in the method that builds table-group structure plus data, and in the one that joins apply fields with fields, the locals are called `f`, `rest`, `tt` and `ap`. A reader has to trace each one back to learn what it holds, and `rest` reads like "remainder" rather than "result". I want these locals named for what they hold, so the table-group method in particular can be followed at a glance. Behaviour, return values and the public surface must stay exactly as they are.

The service does three things with these names. `ApplyTableAsync` loads an apply table through `_applyTableRepository.ApplyTableAsync` into `f` and maps it to `ApplyTableDto`. The table-group method maps the `ApplyTableGroup` into `rest`, a `StructDataDto`. For each `Table` it builds a `TableStructAndData` in `tt`, fills `tt.Data` from `_dataModelRepository.GetListAsync`, and fetches the matching apply table DTO into `ap` to walk its `ApplyFieldGroups`. The field method projects a join of apply fields and enabled fields into another `rest` and returns it. None of these names says what the variable holds, and the same name `rest` means different things in two methods.

The new names are plain: `applyTable` for the loaded entity and for the DTO inside the loop, `result` for whatever a method returns, and `tableStruct` for the per-table `TableStructAndData`. I considered names like `applyTableDto` or `structData`. The types already show at the call sites through `ObjectMapper.Map<…>`, though, and the short descriptive names read better in a long loop body. I keep `fg`, `fs` and `g` because they are tight loop-local names with obvious meaning in their few lines. `appTable` in the field method is already readable, so I leave it alone. This is a rename only. I am not reshaping the loop, batching the per-table `ApplyTableAsync` calls, or touching the `First` lookup, even though those would be separate improvements.

The one real risk is C#'s rule against reusing a local name inside a nested scope of the same method. `applyTable` inside the `foreach` over `tables` must not clash with any other `applyTable` declared elsewhere in that method. The same goes for `result` in the table-group method and in the field method. The field method declares `result` inside an `if` block. I need to check that nothing at method level already uses that name, or the code will fail to compile. The local `applyTable` and the method `ApplyTableAsync` differ in name, so calling the method while assigning to the local is fine. Lambda parameters such as `at`, `t`, `af` and `f` also need a check so none collides with the new names. The field method's projection uses `f` as a join lambda parameter. The fields filter also uses `f` as a lambda parameter, and these lambda parameters are the only `f` in that method, which is fine.

The pattern is wider than this file. Nearby services have the same habit: `dtPackage`, `x`, `db` and a list of fields called `tables`. The same kind of cleanup fits there, such as `dataTable`, `design`, `extension` and `fields`. Along with it go small tidy-ups like dropping a redundant `this.`, a fully qualified `System.IO.SeekOrigin`, or casts the compiler does not need. I keep each edit semantics-preserving. For a removed cast I should confirm the argument type still binds to the same overload.

Edge cases are about behaviour that must not move. The null-and-disabled check on the table group still throws the same `UserFriendlyException`. The list capacity stays `tableGroup.ApplyTables.Count`. The guard `applyTable is not null && !ApplyFieldGroups.IsNullOrEmpty()` keeps the same logic. The field method still returns `null` when it does not reach the join.

No new test is needed for a rename, but existing coverage should pin the outputs. `ApplyTableAsync` should map the same DTO for a given id. The structure method should return one `TableStructAndData` per table in the group, with field groups and data attached, and should throw for a missing or disabled group. The field method should return the same joined list, honouring `Flag == 1` on fields. A clean build is the main check here, since a name collision would surface as a compile error rather than a runtime fault.